The comment in the test that checks the `nfqh` switcher's `GetType(2016)` lookup gives the wrong reason for the null result. It claims the `IxvoLia.View.MainWindow` entry window exists in no part. It should state the real cause, so that readers do not chase a missing type.

The test gets the non-public `GetType(int)` method from `nfqh` by reflection and calls it with 2016. It asserts that the result is null and that an assembly named `IxvoLia.View` is loaded. The comment above it says `IxvoLia.View.MainWindow` stands in no part, and that Switch would throw ArgumentException. That does not fit well with the second assertion, which shows the assembly does load. The more likely cause is that `MainWindow` is a WPF Window type. A test host without the Windows Desktop runtime cannot load that type, so the lookup comes back null.

Only the comment changes. The assertions stay the same, because the behaviour they pin down, a null lookup with a loaded assembly, is still right. I am also dropping the aside about Switch throwing ArgumentException. I have not checked it against this explanation, and it would need a look in the Switch code before I stated it again.